Two call-list regressions need tests. First, pressing search after a refresh with no number entered should show the "Debe introducir un código válido de entre 1 y 10 dígitos" warning exactly once, not again on the next tap. Second, the calls map should still show service markers when no GPS position is available.

Today the tests only cover the map when a GPS position is injected first with "gps 39.4699 -0.3763", and that case checks that marker "1000102" appears. Nothing covers opening bt_mapaLlamadas without a position. Nothing covers the search-with-empty-code path after btn_refrescarLlamadas either. In that path the validation dialog probably stays up, or is raised again, when the user dismisses it with button1. Both look like fragile paths, so I want tests that lock in the expected behaviour. I am not changing app code here.

For the search case, I enter, open the list, press button1 and refresh, then tap search. I assert that the warning text appears. Then I tap button1 and assert that the output has no "== dialog", which shows the warning was shown only once. For the map case, I leave out the gps step and expect the same "#0 marker \"1000102\"" line. If either test fails, the app code still needs a look.